Jobs created from a schedule carry no record of when that template last ran for the same target. Commands such as an event-log notifier need that previous run time so they can work from where the last run stopped. Every new job should carry it, and a first run should get a clear "never ran" value.

Today, when the registrant builds a job for a schedule, it sets the id and familyId. For each target it also fills the context with host, TargetId and FamilyId. Nothing tells the job when it last ran. SetTimeCommand already records a run by writing time/{TemplateId}_{TargetId}.bin under the exec path. So the simplest source of truth is that file's last-write time. I will not invent a separate store. I will read that time when the job is created and put it in the context under StaticStrings.PrevTime as a string. When there is no file, I use DateTime.MinValue so a first run is clearly marked.

This needs a small helper, called at both creation points. The family job has no target, so it gets -1. Each per-target job gets its own targetid. The -1 filename has to match what SetTimeCommand writes for targetless templates, which still needs a check. StaticStrings needs a PrevTime key, and folder_time if it doesn't exist yet. A test should run a template with settime twice and check that the second run sees a later PrevTime than the first, which should be the minimum value.